Transaction code calls status checkers with names like `Module.hs` and `Module.hr`, and transaction primitives like `lo`, `lp`, `lq`, `ln`. These names say nothing about what the functions do, so reading and maintaining error handling is hard. Rename them to descriptive names across the transactional layer, with no change in behavior.

In this transaction class, start, commit and rollback each call a `tsio_*` function. The short status goes to `Module.hs` together with a fixed message ("Error starting transaction", "Error committing transaction", "Error rolling back transaction"). Only after that check does `m_mode` move to `tmOpen`, `tmCommitted` or `tmRolledBack`. The name `hs` hides its role. It checks a short status and probably throws on error, which is why the mode only changes after it returns. I give it a name that states this, and I also rename the comment that refers to it, so the ordering note still reads correctly.

The sibling checker `hr` takes an int status and becomes `CheckStatus`, which keeps the short/int split visible. The `xio` primitives get the names `xio_start_transaction`, `xio_commit_transaction`, `xio_rollback_transaction` and `xio_unlock_records`. This has to be done across every caller in the namespace, cursor, file and group classes, or the build breaks. Arguments and call order stay the same. Tests should confirm that a failing status still raises before the mode changes, and that the messages are unchanged.